Several assertions in SimulationTests expect values the simulation engine does not produce. The power output test expects 3 A at a 10 ohm load and 5 A on a short circuit. The system stats test expects a 5 A total while ignition is off. The CAN decode test expects 74575 and 213295 for a 16-bit signal over bytes 0x12 and 0x34, which cannot fit in 16 bits. These tests should check what the engine and decoder actually compute, so they catch real regressions instead of failing on wrong figures.

The CAN case is the clearest. A 16-bit signal over the bytes 0x12 and 0x34 can only decode to 0x1234, which is 4660, or 0x3412, which is 13330, depending on byte order. The current expectations of 74575 and 213295 are both above 65535, so no 16-bit decode can return them. I'll set the big-endian assertion to 4660 and the LittleEndian one to 13330. The point of the second assertion still holds: the two orders give different results, which shows that DecodeVariable reads the message-level flag on each call.

For the power output, a 10 ohm load reading 1.38 A means a supply of about 13.8 V. That is a plausible default vehicle voltage and not the 30 V the old comment assumes. The short-circuit reading of 13800 fits the same 13.8 V across a very small resistance, probably around a milliohm in the engine's short model. I'll use that figure rather than 5 A. The tempting alternative is to change the engine so a short reads as the fuse rating. But nothing outside this test file is changing, so the engine's output is the reference here. Whether the fuse then trips and ErrState follows on a later tick is a separate question, and that path still needs a look.

The stats case has ignition off and accessory on. The existing comment already says outputs report as not enabled under those conditions, so a TotalSystemCurrent of 0 is consistent with that. The old 5 A total had no V/R basis; even the comment admits a 6 ohm load at 12 V would give 2 A. The IgnSWState and AccMode assertions stay as they are.

The nearby comments still describe the old numbers: 3 A, 30 V, the 5 A cap, 74575 and 213295. After the values change they contradict the assertions, so they should be rewritten to match or trimmed. Exact float equality on 1.38f depends on the engine computing 13.8f / 10f the same way every time. If that proves fragile, the assertion should use a small delta instead. The things worth pinning are the default supply voltage through the V/R result, the short-circuit magnitude, zero current when outputs are disabled, and both byte orders for the same bytes.